The chart source files begin with long blocks of using directives that point at namespaces under GrapeCity.DataVisualization.Chart.Internal.Scripts and other Chart sub-namespaces. Several of these also alias Json helper types and an Internal namespace. Most of these imports look stale or unused. The types the files need, including string utilities, are not imported cleanly. I want each file's imports trimmed down to what it actually uses, so the files compile cleanly and are easier to read and maintain.

This file currently imports many sub-namespaces of GrapeCity.DataVisualization.Chart.Internal.Scripts, among them AxisViews, CoordinateSystem, DataModel, Datasource, Definition, Localization, PluginSystem, Render, StringFormat, View and ViewContexts. It also aliases JsonHelper, JsonNumberHelper, JsonBorderHelper and the other Json helpers to GrapeCity.DataVisualization.Options, and aliases Internal to the Scripts namespace. Those aliases are redundant, because GrapeCity.DataVisualization.Options is already imported directly. The class lives in GrapeCity.DataVisualization.Chart, so the scripts sub-namespaces are probably leftovers that the code no longer needs. What the code does seem to need is the string helpers in GrapeCity.DataVisualization.String.

My plan is to drop the Internal.Scripts imports and all the aliases. I keep System.Collections.Generic, System.Text.Json, Options and TypeScript, and add GrapeCity.DataVisualization.String. I considered keeping the aliases as a guard against ambiguity. They only duplicate the Options import, though, so keeping them adds nothing unless a same-named type sits in another imported namespace. I still need to check that no unqualified reference resolves only through one of the removed namespaces. I also need to check that nothing in the body uses the Internal alias as a qualifier.

The same cleanup applies to sibling files. Those import stale namespaces such as Chart.Options, Chart.CoordinateSystem, Chart.Definition, RBush and GrapeCity.Common.Drawing, and most of them will gain the String import instead. One of them will gain Options in place of Chart.Internal. The test for this is a full build of the project with no unresolved type or ambiguity errors, and the existing chart tests should pass unchanged, since runtime behaviour should stay the same.